In the tutorial ball controller, sideways lane hops always move 4 units and the swipe target is always clamped to ±4, whatever the configured sideways jump distance is. Changing that setting should change both the hop and the lane bounds together, so the tutorial matches tuned lane widths.

Right now the start-up code builds moveLeft and moveRight with a literal 4.0f sideways and 5f forward. Further down, the swipe logic nudges targetPoint.x by 2.0f per pending rightSwitch or leftSwitch, but only while it stays below 4.0f or above -4.0f. So the class probably already has a sideways jump distance, jumpDistanceSideward, that these spots ignore: editing it changes nothing, or leaves the hop and the clamp out of step. I'll use jumpDistanceSideward in both the move vectors and the two clamp comparisons, keeping the sign flips. One shared value is better than two separately tuned literals because the hop size and the outer lane position must agree.

I'm leaving the 2.0f step, the 5f forward component and the comment about snapping to -4, 0 or 4 alone. The step means that a distance which is not a multiple of 2 can overshoot; with 5, x goes from 4 to 6. Whatever code does the snapping still needs a look. A test should check that at 4 nothing changes, and that at another even value, such as 6, the hop and the clamp both use it.